The code that creates signatures, verifies them, does ECDH key agreement and builds symmetric ciphers is hard to read and maintain. It calls members whose names say nothing, such as Wq, X, K and w on the DSA interface, a() and rr() on certificate keys, K on the cipher-name pattern, and fields called wv, bsb and bsf. Some of these names are also overloaded for unrelated operations. Please give these members names that say what they do, across the whole project, so that reviewers can follow the signing and key paths. Behaviour must not change.

This file routes signing, verification and key agreement to the right algorithm object. Right now it does that through members whose names tell me nothing. On IDsaAlgorithm it calls Wq to load DSAParameters, w(1) to pick a signature format, X(hash, hashAlgorithm) to sign and K(hash, hashAlgorithm, signature) to verify. On CertificateKey it tests a() to decide between "EdDSA" and "ECDSA", and rr() to choose which private value goes into CngEcdsa.ComputeSharedSecret. The fields wv, bsb and bsf hold the curve id, the private scalar and the raw private key bytes. Reading any of these branches means looking up each member first.

The deeper problem is the overloading. On IDsaAlgorithm, K() resets the algorithm while K(hash, hashAlgorithm, signature) verifies. In the same way, w(int) sets the format while w(bool, bool) exports parameters. CertificateKey also has a static a(bytes, size) that pads a value to the coordinate size, alongside the instance a() that tests for an EdDSA curve. Names that collide like this across unrelated operations invite mistakes. So I want names that describe each operation: ImportParameters, SetSignatureFormat, CreateSignature, VerifySignature, Reset and ExportParameters on the DSA interface. On CertificateKey I want IsEdDsaCurve, IsShortWeierstrass, IsCurveX25519, FitToSize and GetCoordinateSize, plus fields named curveId, privateScalar, rawPrivateKey, rawPublicKey, publicX and publicY. On the compiled cipher pattern, Match replaces K.

I could leave the old members in place and add descriptive wrappers that forward to them. That would shrink the change, but it would leave two names for each operation and keep the confusing overloads alive. A straight rename at the declaration and every call site is cleaner, and the compiler will find any site I miss. The DSA wrapper class already has methods called ImportParameters, CreateSignature and VerifySignature that forward to the interface. Once the interface uses the same names, the forwarding reads naturally, and the extra format argument on the wrapper's CreateSignature still keeps the two apart.

The rename must not change logic, and a few spots deserve care. In the ECDH path, the check that throws "Not on the same curve. Should not happen." must compare curveId on both keys, just as it compares wv today. The ComputeSharedSecret call must still pass privateScalar when IsShortWeierstrass() is true and rawPrivateKey otherwise. In the signing and verification paths, IsEdDsaCurve() must keep both its role as the EdDSA-versus-ECDSA selector and its pairing with the StringHelper.Ht(hashAlgorithm) test. In the symmetric cipher helpers only the pattern's Match gets a new name. The match object's U() and D(1) stay as they are here, as do StringHelper.Ht and CngEcdsa's members.

Other files touch the same members and must change with this one. The PGP secret-key conversion reads and writes bsb and bsf and branches on a() and N(). The key decoders fill e, bsc and bsb through the static a and D, and set bsf, bse and wv directly. The JWK-style importer uses S(). The DSA wrapper calls K(), Wq, w and X. The RDN helpers use H and y on the sequence classes, and I will rename those to AddChild and Items while I am there. Comments that still mention the old names, such as the note about bsf, should probably be updated too, so they don't point at members that no longer exist.

Tests should pin down behaviour rather than names. Sign and verify should round-trip for DSA with and without the alternate format, for ECDSA and for EdDSA, including EdDSA with an empty hash algorithm. ECDH should derive the same secret from both sides on a short-Weierstrass curve and on X25519, and a curve mismatch should still raise the same exception. Importing and exporting EC and EdDSA keys through the PGP and decoder paths should give the same bytes and curve ids as before.